The CAN bus identifier type values are now exposed as `CANBusIdentifierTypes.Type2_0A` and `CANBusIdentifierTypes.Type20B` instead of the `MessageType...` names. The XidML identifier-type read and write code must use the new names so the project builds, with unchanged behaviour.

The identifier-type setter checks the requested value against `CANBusIdentifierTypes.MessageType2_0A` and `MessageType2_0B`. Based on the existing child node name, it then updates or rebuilds the "Type2.0A" element. The getter returns `MessageType2_0A` when the identifier node is named "Type2.0A" and `MessageType2_0B` otherwise. The enum members are being renamed to `Type2_0A` and `Type20B`, probably in the enum's own declaration, so these references no longer compile. I could keep the old names as aliases in the enum. I'd rather have one name per value, so I update the callers. Nothing else changes: same comparisons, same node names, same branches.

The two new names are inconsistent: one keeps the underscore, the other doesn't. The reason is unclear, so I copy the declared spelling exactly. Every other use of the old member names across the project still needs a look. A test should check that the getter returns `Type2_0A` for a "Type2.0A" node and `Type20B` for any other name. It should also check that setting each value from either starting node gives the same XML as before.